There is no way to recognise someone who runs a single activity's whole workspace without making them a full system administrator. Users need a standard "Activity Manager" role, identified by its code or its display name, so that such users can be detected and given that scope.

StandardRoleCatalog holds constant role codes such as Warehouse, Accountant and Controller. It has an IsAdministrator check that accepts a catalog match on the Administrator code, or the literal name "Administrator" in any casing. Nothing answers whether a user manages an activity. So today anyone who needs to run an activity's workspace has to be made an administrator, which grants far more than that. I'll add an ActivityManager constant with the code "activity.manager" and a sibling predicate, IsActivityManager, that takes role codes.

I won't route the check through Find the way IsAdministrator does. The doc comment below describes Find as exact and case-sensitive, and the new role probably has no catalog entry and stable Guid yet. Instead I'll trim each entry and compare it to the code or to "Activity Manager", ignoring case. A null entry should just fail to match. Tests should cover code and display name in mixed case with surrounding spaces, null entries, and an administrator-only set returning false. Whoever grants workspace scope still needs to be updated to call the new check.